In this report's Detail band, the passage, commission and client panels all sit at the top of the band and overlap. That makes them hard to select and edit in the designer, and they may print on top of each other. Each panel should have its own row in the band.

Right now the Detail band is 63 units tall at Dpi 254. xrPanelComissao sits at (3, 0) and xrPanelCliente at (0, 0), and each is 57 high. xrPanelPassagem probably also starts at the top, since I'm not moving it. So all three panels share the same vertical strip. In the designer only the top panel can be clicked. If more than one panel is visible at runtime, the labels would print over each other. Whether the code behind the report toggles panel visibility or moves panels needs a look. If it moves them, that logic may assume the current top-of-band positions.

I'll stack the panels at multiples of their 57 height: passage at the top, commission at 57, client at 114. Then I'll grow the band to 177, which fits 3 × 57 = 171 with a little margin. Keeping the panel sizes and horizontal offsets unchanged keeps the columns aligned with the headers. xrPanelCliente uses integer Location/Size, unlike the float properties on the others, but 114 is exact, so that's fine. To check it, I'll preview a row with each panel visible and confirm nothing overlaps. If panels are hidden per row, I should also check whether the taller band leaves blank gaps.